On Mono, choosing Exit from the tray icon's menu misbehaves. The tray form closes before the tray icon's click that opened the menu has been handled. Exit should close the tray form and remove the keyboard hook cleanly on both Windows and Mono, with that click still handled first.

Right now mnuExit_Click calls Me.Close() directly. Closing raises frmTrayIcon_Closing, which removes the keyboard hook. On Windows a menu's command is posted, so the tray icon's click that opened the menu is handled before Exit runs. On Mono that click is handled after the menu, so the form is already closed and probably disposed when the click arrives. I want Mono to behave like Windows, so I'll post the close myself with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). That keeps Exit going through the normal Closing path rather than tearing things down some other way, and the pending click gets handled first on either platform.

Because the close is now deferred, a caller has to pump messages before the form is gone. The test fixture's RunningTray.Dispose calls g_TrayIcon.Close() unconditionally. After Exit has run, that would hit an already-disposed form, so it needs an IsDisposed guard. A test should invoke mnuExit_Click, run Application.DoEvents, and assert that g_TrayIcon.IsDisposed is true.